The parameter-upgrade form (ParamUpForm) is hard to read and maintain. Its load, resize and close handlers still carry the firmware form's names. Locals are called dialog3, bytes1/bytes2/bytes3, suffix1 through suffix6, data1 and i1. The broadcast wake-up goes to a bare port number. There are leftover temporaries and fully qualified calls. This form should read as cleanly as the web and firmware upgrade forms getting the same tidy-up, with names that say what each byte buffer holds. The packets sent on the wire, the progress display and the folder-selection behaviour must stay exactly as they are.

ParamUpForm picks a user_para folder, builds a JSON header padded to 4096 bytes in front of the firmware bytes, encrypts that, and prepends the flag bytes to form binData. It then broadcasts a buffer of six 0xAA bytes followed by the target MAC repeated four times. After that it answers BOOTP and TFTP requests on its receive thread and streams 512-byte blocks. The logic works. The trouble is that almost nothing is named for what it holds. When suffix1 carries the firmware mark in one branch and a file name in another, that is the kind of thing that causes mistakes the next time someone edits the protocol handling.

The handlers FwUpForm_Load, FwUpForm_SizeChanged and FwUpForm_FormClosed are wired in this form's InitializeComponent. Their names point readers at the firmware form. I'll rename them to ParamUpForm_* and update the three event subscriptions at the same time, because a rename that misses the wiring won't compile. Renaming keeps the handlers' behaviour; I'm not considering removing the empty SizeChanged handler.

For the locals I want names that describe content. In the folder browser, dialog3 becomes folderBrowserDialog, and the FileName temporary goes away. In the packet builder, bsonBytes is misleading because the header is JSON, so it becomes jsonBytes, and data1 becomes fwMarkBytes. The WOL-style buffer uses macBytes. In FwSendData, bytes1/2/3 become head, number and number2, i becomes offset, and intvalue becomes per. In the receive thread, the 67 branch gets byUpgradeFwMark, byFwIP, bySvrIP and bySourceFlie. The 69 branch gets fileNameBytes, fileName and modeBytes. I'm keeping names like SourceFlie and strFwMark that live beyond these methods, since renaming fields would spread the change further.

Every substitution has to be value-identical. Convert.ToByte(170) and 0xAA are the same byte. Convert.ToByte(0) and Convert.ToByte(3) become plain literals. Dropping the (double) cast on the divisor in the progress calculation keeps the integer division of binData.Length by 512 happening first, and the result is then promoted exactly as before. The subBytes/CopyTo on receive67Data at offset 4 copies a region onto itself. Folding it into one statement keeps the call and its effect unchanged. The sibling firmware form's progress line and the 256 block-number arithmetic in another file get the same tidy-up. That's a good reason to make these forms consistent now.

A few things need checking. Replacing System.Text.Encoding.Default with Encoding.Default relies on a using for System.Text being present in this file, so I need to check that. The broadcast send to port 9 should use the discard port name, just as the web form's sends do. Sibling lines here already use bootpc and tftpSendPort. I still need to check that discard is declared and reachable in this class with the value 9, and add it if not. If it isn't 9, the wake-up packet goes nowhere.

Testing should pin down bytes, not names. For a fixed user_para folder and MAC, binData and the first 4-byte mark should match what the current code produces. The 30-byte broadcast buffer should be identical and go to the same port. Each FwSendData block should keep its header, block number, offset and length, including the short final block. The rebuilt 67 reply should have the IPs at 16 and 20, the mark at 44 and the file name at 108. Opening and closing the form should still run the language setup and the client cleanup.